The welcome wizard's server-information page keeps reacting after it has done its job. The security service is shared, so every later server-information query by another caller, such as the OAuth2 sign-in's own queries, makes the page act as if its own query had just been answered. When Next was pressed before the server's version was known, this can move the wizard again and open the OAuth2 sign-in window more often than intended. The page should respond only to its own query, and a test should cover this.

Right now the page calls GetServerInformation and attaches a lambda to securityService.GetServerInformation_Completed, and nothing ever detaches it. The handler sets IsBusy and serverInfoRetrieved and, when isMoveNextClicked is true, calls MoveNext. Because the service is shared, any later completion from any caller runs this handler again. With OAuth2 as the default authentication type, moving next leads to the sign-in, whose own server queries fire the same event, so the wizard gets pushed again. The comment says the handler must also cover retries after proxy credentials are entered, so I can't just make it one-shot. I'll keep the handler in a local variable and detach it only on the two paths that end in MoveNext: the non-proxy failure and success. The proxy-error path keeps it attached for the retry.

The OAuth2 sign-in/sign-out test in this file has to go through the wizard instead of setting program.Configuration.AuthenticationType directly. It sets DefaultAuthenticationType in the desktop Settings.Default, and the finally block reloads those settings so other tests aren't affected. It records ShowLoginOAuth2WebView messages and resolves WelcomeWizardViewModel. It presses MoveNext while a UiContext holds posted work back, so Next is pressed before the server's answer arrives, then releases it and waits for FinishPage. After that it does the existing sign-in and sign-out through the general page.

To reuse it, UiContext in the other test file has to become internal. Its Post should also reinstall itself as the current context before running the callback, so that continuations posted from that work still go through it. The test then asserts exactly three sign-in windows. A stale handler opening an extra one would break that count.